The salary-change report provider that builds an employee's record has hard-to-read code. Several fields pulled from the employee and department records are cast to the same type twice in a row. The helper that decides whether the employee has transferred posts has an unclear prefixed name. One boolean name, zhigualture, is used for two unrelated things: the result of that transfer check, and the flag for keeping the higher pre-reform military-transfer pay. Clean this up so the intent is readable and maintainable, without changing any computed values or behaviour.

Right now the method reads fields such as 单位ID, 是否执行警员职务套改, 参加工作时间, 转正时间, 公务员套改类型, and the department's 事业标准类型 and the section's 部门事业标准类型. It does this with doubled casts like (int)(int)emp["单位ID"] and (DateTime)(DateTime)emp["参加工作时间"]. The second cast is a no-op on a value that is already the target type. One cast unboxes the object indexer result the same way, so dropping the duplicate changes nothing at runtime. A null or mismatched value throws exactly as before.

The transfer check is a private method named X_IsZhuanGang. It walks g from index 1 up to g.Length and returns true if any slot is positive. It is called twice in the main method, once after the gd setup switch and again before the education/post section. Its local variable is called zhigualture. That same meaningless name also appears in the pay-calculation branch. There it means something else: the employee is a military transfer (IsJunZhuan) and their old 职务工资 plus 级别工资 exceed the classified 分类职务工资 plus 分类等级工资. Either that flag or !jkm sends the employee to table-based civil-servant pay. Sharing one odd name between two concepts is the real readability problem.

I'll rename the method to IsZhuanGang and update both call sites. Inside it, the local becomes zhuangang. In the pay branch the flag becomes junzhuanbaoliu, meaning "military-transfer retained". I'm choosing plain renames over reworking the loop into an early return or a LINQ Any. The loop starts at index 1 on purpose and skips slot 0, and I don't want to risk changing that bound or the semantics in a cleanup. Because the method is private, renaming it is contained to this class. I'll still do a quick search in case anything reflects on the name, though that seems unlikely.

Edge cases stay as they are. The strict greater-than comparison flg1 > mb is unchanged. The index-0 exclusion in the transfer check is unchanged. The doubled call to the check is unchanged too, even though the second call looks redundant unless g changes in between, and I'd rather not assume it doesn't. A regression test should feed a known employee through the provider and compare the ld dictionary saved via SaveToDb before and after. It should cover a military transfer whose old pay is both above and below the classified pay. It should also cover g being all zeros versus having a positive entry at index 0 only, which must still count as not transferred.